Three helpers that the nurse special-record forms call hand back their results through ref parameters: the byte-based splitter m_mthSplitXmlByBytes on ctlRichTextBox, m_lngGetTransDataInfoArr on the records domain, and m_lngGetBlankRecordContent on clsDiseaseTrackAddBlankDomain. They only produce those values and never read what the caller passes in. The ref form misstates that contract and pushes every caller to pre-set a throwaway value. These result parameters should be declared output-only, and every form that calls the helpers should keep building and behaving as it does today.

Right now this form pre-sets its local arrays or DataTable to null and passes them by ref. There are three such calls. The first splits the special note into 38-byte pieces, each paired with its XML piece, and then stores the piece count from strSpecialDescArr.Length. The second loads the transfer data array and returns early unless lngRes > 0 and the array is non-null. The third fetches the blank record table. None of these callers depends on the incoming value, so the parameters are really outputs. The same pattern appears in several sibling forms in the same namespace.

I'm converting the helper parameters to out rather than leaving ref alone or wrapping the calls. With out, the compiler requires the helpers to assign the parameters on every path. It also stops callers from relying on their own pre-set value. Once the signatures change, every call site must switch from ref to out or the project will not build. That covers this file, the sibling forms and probably more files beyond them, so I'll search the whole project for all three method names. The existing null initializers become redundant but harmless, and I'll leave them in place.

One edge case needs a look inside the splitter. This caller reads strSpecialDescArr.Length straight away, so the splitter should assign a real array on every path, including for empty text. If some path assigns null instead, that line would throw. The failure paths of the other two helpers should still assign null, so the existing null and lngRes checks keep working. Tests should cover these cases: a long note splits into the same number of rows as before, a failed or empty transfer-data load leaves the sheet untouched, and a null blank-record table inserts no blank rows.